The city order desk can't be driven through its UI in the headless test scene. The tests now load each truck's slots and send it by calling the game logic directly. Nothing presses a slot's button or the info panel's load button, and nothing opens the desk by tapping its building. Bugs in the desk's views or mediator therefore pass unnoticed. The scene setup should build the desk panel, its trucks, their slots and the info and video parts. That way a test can tap the building, press the slot and load buttons, skip a trip and see it work as a player would.

Today the scene setup builds panels like the food supply and the bank's tabs, adds them to _awakeAtStart, and leaves them hidden. The city order desk is not among them. So the test helper LoadAndSend works on IOrderTruck directly: it calls Load on each slot with a callback and waits for the flag. CityOrderDeskPanelView, OrderTruckView and TruckSlotView never run. The new tests want to dispatch SignalOnMapObjectViewTap for the desk's map object and get the panel back from UIManager. They also want to press a slot's "_slotButton", call the info panel's OnLoadButtonClick, and use the trucks' skip button. None of that can work until the view tree exists.

I'll build it the way the other panels are built. A hidden "CityOrderDeskPanel" child gets the panel view. Under it go two "Truck" children, each with three "Slot" children. I set each slot's references with FillReferences, and the truck and panel lists (_truckSlotViews, _truckViews) with SetField. The panel is left to awake with the scene so its mediator can show it on the tap and hide it otherwise. Serialized buttons have no listeners in code, so I wire them here myself. Each slot's _slotButton calls OnOrderButtonClick, and each truck's _skipTripTimeButton calls OnSkipTruckWaitingButtonClick. The test's Press helper finds a child named "_slotButton" and invokes it, so that name has to match the field.

Some parts need components that their code probably reads. The slot, its button, its _door animation object and the info panel get RectTransforms, which I assume the views touch when positioning. Every TextCounterEffect under the desk gets a TextMeshProUGUI as the label it writes. The ad view, _cityOrderDeskAdView, is a sub-panel of the desk, so I set its _panelType to PanelType.Child. I still need to check what FillReferences fills at depths 1 and 2, so the info and ad parts exist before I touch them. I also need to confirm that a truck with fewer real slots than the three views behaves.

The test should open the desk by tapping its building and assert the panel is Visible. It should load every slot through the buttons and wait for each slot's IsLoaded. Then it should check that SignalOnCityOrderSended fires with the same truck. It should then skip the trip, confirming the premium purchase popup, and take the award. The state checks the old test made on resources, coins and the stored truck should still hold.